The default journal layout for this object type's rows declares its Part, Method and IsRestricted columns with a sort type that does not describe how their values compare. The related row layouts state whether a column compares as a string or as a number. These three columns should do the same, so that journals sort and filter them correctly.

The default view columns built here add three reference and enum columns: Part and Method, which are FieldRow references into OBJECTTYPE rows PART and TYPEMENU, and IsRestricted, a FieldEnum over Boolean. All three pass ColumnSortType.Ascending. In the neighbouring layouts the sort argument is clearly a comparison kind. FieldRow and string columns get AsString, and Int32 enum columns get AsNumeric. Ascending probably reads as a direction rather than a kind, so the journal has no proper hint for how to order these values. That is the mismatch I want to remove.

All three columns are declared with DbType.String, so AsString is the consistent choice. For IsRestricted I could switch to Int32 with AsNumeric, as the other Boolean enum columns do. But that would change the declared data type of an existing column, not just its sort hint, and anything reading that column by type would then need a look. Keeping String and using AsString matches what the column actually declares. The DocumentTypeName, RowTypeName and EnumName attributes stay exactly as they are. Other callers still passing Ascending elsewhere probably need the same review. A test should pin down that GetDefaultViewColumns yields AsString for Part, Method and IsRestricted, and that their DbType and custom attributes are unchanged.